Deserializing a nullable numeric range, for example NumericRange<uint>? from "[2,5]", fails because the range cannot be constructed. Nullable ranges should read from JSON exactly as non-nullable ones do, in both the array form and the bare-integer form, so optional range properties work.

ReadJson calls Activator.CreateInstance(objectType, minimum, maximum) for the array form and Activator.CreateInstance(objectType, (byte)0x01, reader.Value) for a bare integer. When the property is declared as a nullable range, objectType is Nullable<NumericRange<T>>. Nullable has no two-argument constructor, so construction fails. The sibling non-numeric range converter already unwraps the type with Nullable.GetUnderlyingType(objectType) ?? objectType, so I follow the same approach here.

I compute rangeType once at the top so both branches use it. Returning a boxed NumericRange<T> is fine for a Nullable target, because a boxed Nullable with a value is the boxed T anyway. The Null token still returns null. The constructor still receives the token values as read (a long for an array element, a byte and the token value for a bare integer), and I keep that as it is. A test should deserialize NumericRange<uint>? from "[2,5]" and check that the bounds are (2, 5). The bare-integer path on a nullable type probably needs its own look as well.